The end-of-level reward count-up in UiEnd uses misleading field names. `perFrameDelta` actually holds a per-second rate, and `fStart` holds the reward amount currently shown. Rename them so the names say what they hold, with no change in behaviour, so later edits are not misled.

When `totalReward` is positive, the setup code sets `perFrameDelta` to `totalReward / 2f` and sets `bUpdateTotalReward`. Each frame, `UpdateTotalReward` adds `perFrameDelta * Time.deltaTime` to `fStart`. It clamps the result to `totalReward`, truncates it into `iShow`, and writes that to `textTotalReward`. Because the value is scaled by `Time.deltaTime`, it is a rate per second, and the count reaches the total in about two seconds. The name "per frame" suggests the opposite. Someone could easily "fix" it by dropping the deltaTime factor, which would make the count frame-rate dependent. `fStart` reads like a fixed starting value, but it is the running displayed amount.

I am renaming them to `rewardPerSecond` and `fShownReward` and leaving the arithmetic, the clamp and the `iShow == totalReward` completion check untouched. Both are private fields, so the only places to update are the declarations, the accumulation in `UpdateTotalReward`, and the assignment where the reward sound is played. Behaviour should be identical: after roughly two seconds the display ends exactly at `totalReward`.